Several page code-behind methods that bind data build an empty DataSet, throw it away, and then reassign the variable to the result of a data-layer query. This makes the code noisy and misleading. Each method should declare its DataSet at the point where the query returns it, and the page behaviour must stay the same.

In BindTopActiveDataForDashboard and BindTop5ActiveAnalysisAndOpinionPaperDataForInsight, each method starts with `DataSet ds = new DataSet();`. It then sets fields on ObjVideoData or ObjAnalysisAndOpinionPaperData depending on Session["CustomerID"], and overwrites ds with what SelectTopActiveDataForDashboard or SelectTop5ActiveAnalysisAndOpinionPaperDataForInsight returns. The first instance is never read. It suggests a fallback empty DataSet where none exists. If the select method returned null, the ds.Tables.Count check would fail the same way whether or not the placeholder existed. So declaring ds on the assignment line changes nothing at runtime and keeps the UpdatedBy setup ahead of the query. I'm not adding a null guard here, because that would change behaviour and belongs in separate work.

The same pattern appears in sibling pages: the analysis dashboard binder, the forum user dashboard, the wishlist binder and the user-type admin binder. I'll fix those too, along with a few misleading names nearby, such as intVideoID used for a best-selling report ID and the GetBody/GetBody1 mail builders. No test can tell the before and after apart. It's enough to check that each page still compiles and binds its repeaters when records exist and when none are found.